Several places in the SDK build code carry misspelled or unclear local names. Examples are DateSerachPrefix in the parameter-build numbering and ModuleBuildSettinmgs in BuildProcess. There is also a needless split between declaring and assigning the session setup lookup result. These make the code harder to read, search and review, and they invite copy-paste of the typos. I want these names spelled correctly and the declaration tidied, with behaviour left exactly as it is. The same cleanup is happening in the other files of the project, so this file should match that effort.

The file works correctly, but a few local identifiers are misspelled. In the routine that works out the next parameter build number, the date prefix variable is called DateSerachPrefix. It holds DateTime.Now formatted as "yyyy-MM-dd". It is used in the FindAll predicate together with ReleasePrefix to count builds made today. In BuildProcess, the CompilerBuildSettings local is called ModuleBuildSettinmgs. It is filled by ModuleManager.Manager.PrepareBuild through an out parameter. Its HexFilePath is set from ProjectSettings.FirmwareHexFilePathCompilerPreMerge, and it is then passed to Compiler.KeilCompiler.BuildProject. Near the top, the session setup test declares result on one line and assigns the Client.Get call on the next.

I fix this by renaming each local in place. DateSerachPrefix becomes DateSearchPrefix and ModuleBuildSettinmgs becomes ModuleBuildSettings. For the session setup result I merge the declaration and the assignment into one statement. That is fine because nothing runs between the two lines and result is not used before the assignment. I could have gone further, for example by moving the date format into a shared constant, or by building a helper to count today's builds. The comment already ties the format to WriteBuildInfoToDatabase. I leave that alone because this pass is about names and small tidying, not about changing how the code is structured.

The edge cases are all about not missing a reference. Each name is local to its method, so the risk is one stray use left under the old spelling. The compiler would reject it, but I still want every use renamed together. For ModuleBuildSettings that means the declaration, the out argument to PrepareBuild, the HexFilePath assignment and the BuildProject call. For DateSearchPrefix it means the declaration and the lambda. The out parameter still requires definite assignment before HexFilePath is set, and PrepareBuild still provides it, so nothing changes there. The format string, the check for 99 builds, the cancellation points and the progress messages all stay exactly as they are.

Outside this file, the same kind of cleanup is underway. It renames the error report object and the misspelled SdkException local in the error upload path, a trace listener parameter, the docWithoutNamspcae document and a few temporaries in the build utilities. It also drops redundant ToString calls on strings. I should keep my naming consistent with those changes and search the rest of the project for the same typos. Since all of these are method locals, I probably don't need to touch any other files for the names in this one.

No new behaviour means no new test. Existing coverage should still pass unchanged. That means the session setup lookup for the missing uniqueUserId "11111" still returns null or an empty UniqueUserId as before. Build numbering for today's date and release prefix still counts the same builds. BuildProcess still passes the pre-merge hex path to the Keil build. A clean compile is the main check here.